Saving a buy bill sometimes drops detail rows that are genuinely different, so their stock is never recorded. A row should only be treated as a repeat when its stock key matches an earlier row's key exactly, not when the key merely appears inside another one.

Each detail row gets a keyID built by joining PID, BillType, SID, KID, ItemID, dates, CargoID, GoodsNumber, UID, MUID and GoodsCostPrice. A row is added to plist only if no earlier entry's keyID contains the new key as a substring. That test is looser than intended. A key that is a tail or inner slice of an earlier key is treated as a duplicate. For example, PID 2 against an earlier PID 12 with every other field equal gives "2-…" inside "12-…". The second row is silently discarded.

The dedup exists so that identical rows are sent once and the ToDictionary afterwards does not hit a duplicate key. An exact string comparison keeps that guarantee, because identical rows still match themselves. It also stops unrelated rows from being swallowed. I'm keeping the existing linear scan and its quadratic cost, since I only want to fix correctness here, and I'm updating the comment to describe the exact-match rule. A test should take two rows whose keys differ only by a leading digit in PID and check that both are kept. It should also check that two fully identical rows still collapse into one.